The map tests do not check that a player who resigns (出奔) from a clan also loses the Kousyou negotiations they started on that clan's behalf. If those talks stay behind, the old house keeps offers from someone who no longer belongs to it. I want the resign scenario to prove that the talks are gone afterwards. Some menu assertions also pass or fail only because a UI object is missing, not because of what the player sees, and should check the visible state instead. Button checks should still work when the button is hidden.

The resign scenario in the player-board test opens the HR tab and clicks Resign. It then checks three things: the server copy of the player has GvGDaimyoId 0, the header shows Message 307, and Engine.Errors is empty. Nothing checks the diplomacy records. A Kousyou gaikou that the player opened for their clan could survive the resign, and the test would not notice. To pin this down, I insert a Kousyou with GvGDataStore.InsertGaikouAsync before opening the board. It goes from the current daimyoId to daimyoId % 4 + 1, which is always a valid clan number and never the clan itself for the ids used here. After the resign I ask getGvGGaikouList for daimyoId and Kousyou, let the host run briefly so the callback fires, and assert the count is zero. I start talks at -1 so a callback that never fires fails the test rather than passing by default.

The menu assertions in the earlier test depend on objects being absent. One is Assert.Null on BusyoNoValue. The other, after reopening menu 7, is Assert.Null on Attack/Text. If the UI keeps those objects and only blanks or hides them, both checks break even though the player sees the right thing. I am changing them to check what matters. BusyoNoValue must read empty, and a missing object also counts as empty. In menu 7, Attack must be enabled. I should confirm that enabled Attack really is the intended state for menu 7.

The Enabled helper calls GameHost.Find, which probably only finds active objects, so a disabled or hidden button can make it throw. I am switching it to HostShell.Locate(path, true). The true flag probably lets it reach inactive objects, but I still need to check what that argument means. Enter also takes a profile parameter that no caller seems to pass, so I am hard-wiring "profile.json" and dropping the parameter. I should search for other callers before removing it.

No other code file changes with this. If resign does not yet clear the old clan's negotiations, the new assertion will expose that, and the fix belongs in the resign path, not in the test. The test should pin down four things: the player's clan id becomes 0, the Kousyou list for the former clan is empty, the header shows Message 307, and Engine.Errors stays empty.